In the DataHub models, the result of db.Update is stored in a throwaway local and then compared with "== true" before counters are bumped. It's noisy and inconsistent. Clean this up across the DataHub code so the intent reads directly, with no change in behaviour.

In this file, two branches update a record: one refreshes an existing row and one marks a PC as deleted. Each sets fields on the entity, calls db.Update, stores the return in a local named result, and checks result == true before incrementing updateCount or deleteCount. The local serves no other purpose. The explicit comparison with true is redundant if Update returns a plain bool, which the existing check implies but still needs a look. If it returned bool?, dropping "== true" would not compile, so the compiler settles that.

I'll put the call straight into the if condition. That keeps the same single call and the same counter logic. I'm choosing this over a ternary increment or an extracted helper because it is the smallest edit and keeps the existing shape. The same pattern appears in sibling model files and in two HttpClient methods that await into result and return it, so I'm tidying those together. There are no behavioural edge cases. Existing tests on the update and delete counts should pass unchanged.